The shared client and server types this promotion bill page uses are being consolidated. `UserInfo`, `LimitUtils`, `BusinessComm`, `FormatData` and proxy enums such as `BillOpenState`, `BillCurrentState`, `OperatorLimit` and `BaseTypePageStatus` are moving out of the `CarpaClientCommon` and `CarpaServerCommon.Proxy` namespaces into the `CarpaClient` and `CarpaServer.Common.Proxy` hierarchies. The page still refers to them by their old names, so it will not build once the move lands. It should compile against the new locations and behave exactly as before. That includes open modes, read-only rules, permission checks, audit, stop and logging.

Today the page imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. It also spells many references out in full. Examples are `CarpaServerCommon.Proxy.BillOpenState.Check` and `.Copy`, `CarpaServerCommon.Proxy.BillCurrentState.IsAuditOrStopped`, `CarpaServerCommon.Proxy.OperatorLimit.PosSystem`, `CarpaServerCommon.Proxy.BaseTypePageStatus.Query`, `CarpaClientCommon.UserInfo.UserID`, `UserName` and `LoginDate`, `CarpaClientCommon.Common.LimitUtils.Limit`, `CarpaClientCommon.Common.BusinessComm.WriteLog` and `CarpaClientCommon.FormatData.FormatPrice`. Every one of those paths breaks once the types live under `CarpaClient` and `CarpaServer.Common.Proxy`.

The fix is mechanical. I will point the using directives at `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`, and rewrite each fully qualified reference to the matching new path. I could drop the qualifiers and lean on the usings, since much of the file already writes plain `OperatorLimit.PosPromotion` or `BillCurrentState.UnAuditStatus`. I prefer a one-for-one rename, though. It keeps the change easy to review, and those qualifiers were probably written to avoid a clash with some other `UserInfo` or `OperatorLimit`, so stripping them could bring back an ambiguity. Inside `namespace CarpaClient.Bill.OtherBill`, the name `CarpaClient.UserInfo` should resolve from the root `CarpaClient` namespace. I still want the build to confirm that nothing nested shadows it.

The import of `CarpaClient` is redundant inside a `CarpaClient.*` namespace, but it is harmless. In sibling files that already import `CarpaClient.Common`, the rename leaves that directive in twice. That is a compiler warning, not an error, but it is worth cleaning up. One sibling file still imports `CarpaClientCommon.DitUtility`, so the old root does not vanish completely. I need to check that the types I reference don't end up with copies in both old and new namespaces, which would make the unqualified names ambiguous.

The same rename has to happen in the companion form file, in the other promotion page and in the royalty report page. Their shapes are similar: `HHColumn` column factories, `DitDefInfo` precision settings, `NormaleStatus` and `RoyaltySchemeStatus` fields. Probably more files across the client also need it, and the solution build will list them. I am not changing any values, comparisons or permission numbers in this file. Examples are 425 with `PosSystem`, 441, 420, 0x1A8, 0x1A7 and the `flow` codes 1 through 4.

The behavioural edge cases are the ones the comments describe. In Check mode, `SetReadOnly` must still force read-only and disable Audit and Stop. Without permission 420, an unaudited bill must still open read-only, and after unaudit the bill stays read-only when 420 is missing or the page is in Check mode. Copy mode must still load the source rows and then reset `vchcode` to 0 with `saveTag` set, so the next save inserts a new bill. The Previous/Next navigation must still switch `billOpenState` to Check, and opening by number must set it to Edit. Since only names change, these should hold automatically. They are what a wrong target type would silently break.

The main test is that the whole solution compiles with no unresolved or ambiguous names. Beyond that, I want a quick check of the page in each open mode. Check, Copy and Edit should give the same read-only state as before. Audit, unaudit, stop and resume should still record the current user's name and ID, and view and save actions should still write their log entries.